The command-line host for the SIL runtime cannot be driven from tests in-process. Main builds the runtime inline and hard-wires it to the console. Everything goes straight to Console: the script's own output, the error report, the "Return value" line and the status XML that answers each command. A test that wants to run a program file, or check the missing-file, bad-XML and empty-program paths, has nothing to capture. Running the host should behave exactly as before, but a caller should be able to pick where all of this output goes.

Today Main creates a SilRuntime and attaches two events. ConsoleEvent writes what the script prints to Console, adding Environment.NewLine when the kind is "newLine". GetUserEvent returns a UserProfile filled by GetSystemUser. Main then calls RunFile or RunCommands. RunFile writes a blank line, each ErrorManagerItem as "Error {0}: {1}", and the return value (or "none") with Console.WriteLine. RunCommands writes runtime.Status.OuterXml after each command. Because the setup lives inside Main and every write targets Console directly, nothing outside can get a runtime that writes somewhere else.

My plan is to move the runtime setup into a public static factory that takes a TextWriter and routes ConsoleEvent into it, with the same newline handling and the same user event. RunFile and RunCommands each gain a TextWriter parameter, and their report lines go there instead of Console. Main passes Console.Out everywhere, so the command-line behaviour stays the same. The alternative is redirecting with Console.SetOut in tests. It is global and fragile under parallel test runs, so an explicit writer is cleaner. The factory and the writer must be given the same target, or the script's text and the report end up in different places.

Fail is used for the missing-file and no-instructions cases, and I am not routing it through the writer. Whatever it prints stays where it goes now, and only its return code matters to callers. A test can still check that those paths return 2. The debugging-command test runs the host as a separate process anyway, because System.Web hides the test host's settings, so RunCommands taking a writer is mainly for consistency. Main still hands it Console.In and Console.Out.

Tests should pin down a few things. A small program's printed text and the trailing "Return value: 24" line must land in the supplied writer, with exit code 0. A missing file, unterminated XML and an empty token list must each give 2. A program that runs off its end must give 1 and report "Error # 161". While writing the command test I also noticed that the watch-list value is formatted with a C-style "%s" inside AppendFormat. It should be "{0}", or the watched value never appears in the status XML, so I'm fixing that alongside.